The customer transaction screen filters badly in three ways. Deleting a customer is allowed when the customer lookup holds 0 or another non-positive value, because only -1 counts as "nothing selected". With no date range chosen, the search leaves its end date unset. When several transaction types are ticked, the date filter applies only to the last type. All three should behave correctly.

In btnDeleteCustomer_Click the guard compares the lookup's value to -1 only. Utility.ToInt32 probably returns 0 for a null or empty EditValue, so an empty lookup passes the guard and the delete goes ahead on a non-existent id. I'll treat anything below 1 as "no customer selected". In the search handler, the else branch sets dtStart twenty years back but leaves dtFinish at whatever it held before. I'll set it to DateTime.Now in the same branch, wrapped in braces, before GetDataInformations is called.

The grid filter string is built by appending " OR [TransactionEntityID] = ..." for each ticked checkbox, then " AND [TransactionDate] > ..." and the user and branch conditions. AND binds tighter than OR, so those conditions attach only to the last alternative. I'll strip the leading " OR " and wrap the alternatives in parentheses when any exist, and update the comment to match. If no type is ticked, the filter then begins with " AND ", which still needs a look. Tests should check that ticking two types plus a date range keeps both types within the range.